The client's shared game data has nowhere to keep the role's meditation state, second password, the other role being viewed, the current team or the friends list. The main screen's team box, meditation prompt, friend lookups and second-password checks need this data, so they cannot work today.

Right now the global data object holds the server port, the role data, system settings, the smashed-egg goods list and the play zone, among other fields. The new main-screen logic and the helper code read and write more state through the global data object. HasSecondPassword tests whether SecondPassword is null, and FindFriendData searches a friends list by OtherRoleName. The meditate prompt, the other role's attributes, and the team box depend on a meditation state, an other-role record and a current team. So I add MeditateState, SecondPassword, OtherRoleData, CurrentTeamData and FriendDataList as plain public fields, next to the existing ones.

I initialise FriendDataList to an empty list, the same way as JinDanGoodsDataList, so FindFriendData can run its query before any friend data arrives and not fail on a null. SecondPassword stays null by default, and that is what makes HasSecondPassword report 0. OtherRoleData and CurrentTeamData also default to null, so their readers still need a look for null handling. A test should check that a new instance has an empty friends list and reports no second password.